The customer data-access methods set each SQL parameter's value with an expression that casts the string argument to object before falling back to an empty string. The cast does nothing useful and makes these lines harder to read. This affects the lookups by name, by name and password, the IsLogin check and the two IsLogin updates, the user-id lookup and the password update. The same pattern appears in the category and goods data code. I want these assignments to read as a plain string with an empty-string fallback. What is sent to the database must stay exactly the same.

Every method in this class that touches the customers table follows one pattern. It builds a SqlCommand with a named parameter and adds that parameter as SqlDbType.VarChar. It then sets the parameter's Value to the caller's argument, replacing null with string.Empty. The lookup by CustomerName, the lookup by name and PassWord, the IsLogin read, the two IsLogin updates to '1' and '0', the lookup by userName and the PassWord update all do it. In each case the argument is first cast to object, so the coalescing works on object and string.Empty is just converted to object.

That cast is redundant. The arguments are probably declared as string. In that case the coalescing expression is already a string, and it converts to object implicitly when it is assigned to SqlParameter.Value. Removing the cast leaves the compiled behaviour the same. A null argument still becomes an empty string, and a non-null argument passes through unchanged. The only gain is clarity: a reader no longer has to work out why an object cast is there.

I am deliberately not changing the fallback itself. Using DBNull.Value instead of string.Empty might look more "correct", but it changes semantics. A comparison like CustomerName = @name against NULL matches no rows, while an empty string matches rows whose name is empty. In the updates it would also change which rows are affected. I am also not switching to AddWithValue. The explicit SqlDbType.VarChar declarations should stay as they are, and AddWithValue would infer the type from the value. This is purely a readability cleanup and should not affect queries or results.

The one real risk is the type of each argument. The cast is harmless to remove only when the operand is a reference type. If any argument were a non-nullable value type, the coalescing operator would not compile without the cast. So I need to check the declared type of every argument I touch, not assume it. That matters most in the sibling files. The category lookup uses categoryName. The goods-count queries use categoryId and subCategoryId, and the subcategory listing uses categoryId. The "Id" names suggest numbers, but those parameters are declared as VarChar, so the values are probably strings. I will confirm each declaration. If the code builds after the edit, that settles it.

For consistency, the same edit belongs in those other data classes. Otherwise the codebase ends up half one style and half the other. The category lookup, both goods-count queries and the subcategory listing all use the identical expression and should change together with this class. The rest of each method stays as it is: opening the connection, reading or executing, and closing.

Testing is mostly a matter of pinning down unchanged behaviour. The useful checks are that a null name, password or userName still reaches the command as an empty string, and a non-null value arrives unchanged. The value's runtime type should still be string. These methods create and execute their commands internally against Connection, so a real check probably needs a test database. One case would call the name lookup with null and confirm it returns the same result as with an empty string. Another would call it with a known customer name and confirm the expected id comes back.